Pallet number generation cannot work because the code that builds a pallet number relies on helpers that do not exist yet. The next serial number has to be found from existing pallet numbers with the same front and back segments, and must never fall below the configured starting serial. Work-order attribute segments also need to be filled from the rule details and sized to their segment length.

The pallet path already builds a front segment s1 and a back segment s2 and ends by calling GetBarCodeList(s1, s2, code2, wcl). It also needs the next serial and the attribute segment values, and none of that is implemented here. For the serial I will ask _workOrderRepository.GetMaxWaterCodeForPallet for the highest existing serial. I pass it the prefix length, the serial width, a sample code made of s1 plus "1" padded to wcl plus s2, and _subDic, so the match covers the same front, back and change segments. When nothing comes back I start at 1, otherwise at max plus one. I then take the larger of that and palletWaterCode so the configured start is respected. The cpl argument is not used.

The four-argument GetBarCodeList only joins s1, the serial and s2. It does not pad, so I still need to check that callers give it an already-sized serial. It overloads the five-argument list version by its parameters. StrConcat reads Source_Code from the dynamic row, falls back to remark and then to an empty string. It cuts from the end or left-pads with zeros to CodeSection_Lenght, and returns "" when the length is zero or less. The partial class elsewhere has a StrConcat with the same signature, so I need to confirm the two do not collide. Tests should cover an empty result from the repository, a maximum below the configured start, and both trimming and padding in StrConcat.